When a user picks a known game for the checkup and asks for a live baseline while that game is not running, the checkup treats the failed capture as a finished baseline and moves on. It should stay waiting for the baseline so the user can start the game and try again, rather than having their before-numbers recorded as unavailable. A test should pin this down, along with the fact that every known exe name of the game is tried.

In the live path of `CheckupCoordinator`, once a known game is chosen, the coordinator calls `CaptureAnyExeAsync` to try every exe name the game can run under. It records the attempt with `TrackBaseline` and then always calls `CompleteBaseline` with whatever summary it got. If the game process simply is not up, the summary is unavailable with the reason "process_not_running", and the checkup still leaves the baseline stage with nothing measured. That outcome is the user's timing, not a failure of measurement, so it should not end the stage.

My plan is to check for that one reason after tracking and hand back the current `report` unchanged, so the stage stays `AwaitingBaseline`. Every other unavailable reason still completes as before. I don't want a broad "any unavailable" check: other reasons may be real capture problems that the report should carry, and I haven't traced what each one means. Tracking stays ahead of the check, so telemetry still records the attempt.

For the test, `Coordinator()` needs to accept an optional `FakeCapture` and fall back to the shared `_capture`, so existing tests keep working. The new test begins with cs2 from `KnownGames`, uses a capture that returns `FrameCaptureSummary.Unavailable("process_not_running")`, and calls `CaptureBaselineAsync`. It asserts that the stage is still `AwaitingBaseline` and that the capture was asked for exactly the game's `ExeNames`. I should also check whether the store gets an extra save on this path, because the existing test relies on `_store.Saved`.